When the HTTP cache provider is in use, Content read from the cache is the same object that is stored there. ContentService changes the item it reads during Copy, so those edits leak into the cached entry. During Update, and in CacheService.OnContentUpdated, it compares the item it reads against the one it was given, so the two always look identical. Every Get of Content should return an independent copy, and edits to a returned item must never alter what the cache holds.

Right now Set puts the value straight into HttpRuntime.Cache through Cache.Insert. Get reads Cache[GetKey(region, key)] and returns it unchanged if it is a T. Every caller therefore shares a single instance. When ContentService.Copy changes that instance, it is changing the cached Content. When Update or CacheService.OnContentUpdated compare the item read from the cache with the item they were handed, they are probably comparing an object against itself.

I plan to store Content as a serialized snapshot made with BinaryFormatter and to deserialize a new copy on every Get. A clone or copy method on Model.Content would be another option, but it would have to track every field and nested collection, and it would drift as the model changes. A serialization round trip gives a deep copy for free. The snapshot is a private Snapshot class holding the bytes. Get checks for it before the `value is T` test, so callers never see it. Only Model.Content is wrapped, and all other values keep today's by-reference behaviour. If serialization throws a SerializationException, the value is stored as it is, and Get then gives back that same object.

Content's MetaData is a PersistableDictionary. Because it derives from Dictionary<string, object>, it needs a protected (SerializationInfo, StreamingContext) constructor that calls base, or deserialization fails. Adding that constructor also means declaring an explicit parameterless one. Anything stored in the metadata also has to be serializable, which I still need to check. A test should store a Content, fetch it twice, and assert the two results are different instances with equal contents. It should also check that changing one fetched copy leaves the next Get unchanged.